Some test methods in the start-up test class carry ordering prefixes such as "J1_" and "J2_" in their names. These prefixes carry no meaning, clutter test output and suggest an execution order that xUnit does not guarantee. Test names should describe only the behaviour under test.

StartTests holds [Fact] methods named J1_StartLoadsModAppliesPatchesAndBindsDefOfs and J2_SettingsWindowFlipsAndSaves. The J1/J2 prefixes look like sequencing or tracking labels, but xUnit does not run facts in name order by default. A reader could wrongly assume the settings test depends on the start test having run first. Each test appears to stand alone: the first checks ModHandles and the running mod's PackageId, and the second gets the mod from ModHandles and checks SettingsCategory. So I am dropping the prefixes and leaving the descriptive remainder of each name as it is.

This is a rename only. The bodies and attributes stay the same, so behaviour does not change. The other test files probably use the same prefix scheme, and I will rename those in the same way so the suite stays consistent. I should search for anything that refers to these names as strings, such as filters in test scripts or CI configuration. No new test is needed. The existing assertions still pin down the behaviour once the runner finds the renamed methods.